After login, the voicemail info view and the two conference participant views come up empty or stale the first time the user opens them. They should already show the data loaded at login, so the user sees current voicemail and conference details right away.

In the constructor, only the DialPad control is created up front, through _controlManager.GetControl. The other views are probably made lazily the first time they are shown. The comment I'm adding depends on the idea that login's UpdateAll pushes channel data to the registered IDataChanged views, so a view that doesn't exist yet at login misses that load. VoiceMailInfo, ConferenceParticipant and ConferenceParticipantExplicit load from the channel, so they have this problem. I'll register those three with _controlManager.AddUserControl right after the dial pad is inserted, which happens before any login can run.

I could make each view fetch its data when it is first shown, but that duplicates loading logic already handled by UpdateAll. Registering early keeps one load path. I still need to check whether AddUserControl is safe to call twice and whether GetControl later returns the same instance rather than building a new one. A test should log in, open each of the three views, and confirm the loaded data is there without a second fetch.